The hub tests drive most of the ark's windows by calling their handlers directly: reward validate, canticle and sector validate, rename edit, skill tree and skill buy. They never press the buttons a player presses, never hover the things that show info, and never check for exceptions the game logs. The team's colour window is tested alone, outside the hub. The tests should act the way a player does, through the scene's buttons and hovers, and should cover renaming and cancelling and moving between techpriests. They should fail on any error thrown, so that wiring faults in the hub show up.

Today the hub tests reach straight into the window components. `reward.Validate()`, `canticle.BtnValidate()`, `sector.BtnValidate()`, `rename.OnClickBtnEdit()`, `window.OpenSkillTree()` and the popup's `OnClickBtnBuy()` are all invoked as methods. A button in the hub scene that is missing or bound to the wrong handler would still pass. Nothing hovers the deployment's techpriest, the shop tile or the skill node, so the info panels are never exercised. A test also passes as long as its asserts hold, even if the game logged an exception along the way.

I want each step to go through the control a player uses. The hub scene builder names every button after the handler it is bound to, once. So a small helper, `Button(owner, name)`, can find the single `UnityEngine.UI.Button` under a component by that name, and `Click` presses it. Using `Single` means a duplicate or missing button fails loudly rather than quietly picking one. I prefer this to keeping direct calls plus a separate wiring check, because one path tests both the binding and the behaviour. Each test then ends with `Game.NothingThrown()` so that logged errors fail it. In the autosave test, that check goes before the pause-menu part.

For hovering, the launch path now asserts two things: the mission window reaches `UIPanel.STATE.OPEN` after the giver is clicked, and a hovered techpriest puts its name into the deployment's `UIArkMechEntityInfo`. The scene now builds that info and the troop info as separate children instead of stacking them on the panel itself. Shop tiles are hovered before buying, and the bought tile's `UIEquipmentInfos` must be active on hover. The skill node's hover must show the `UISkillInfoContainer`.

The customization test grows. It needs a second techpriest, which I add through `ToHub(played: ...)` by creating one from the library's `newGameTechpriests[0]`, the way the ship skill would. The rename checks are that the name is non-empty and shows, that edit prefills the input, that validate renames, and that a cancelled edit leaves "Faustinius" in place. Next and previous must move between the two and wrap around. The colour window test moves out of `UITests` into the hub, running against the built scene. That test checks the preview matches the saved colour at start, Ryza sets both primary and secondary colours, and custom followed by a swatch sets the primary colour, the preview and the `MechanicusPrimaryColor` global.

The autosave assertion was wrong about what happens. The hub's own autosave is refused because the dungeon's, made at launch, is less than 900 s old. So after stepping, I assert there is exactly one autosave and its state is `DUNGEON`, and the test name changes to say the pause menu lists the dungeon's autosave.

Other pieces have to move too. `Game.Reset` must clear the TimeManager's static `cachedWaitForSeconds`, since the Config scene reloads on each start. Otherwise stale waits probably throw, which `NothingThrown` would now catch. Reward blueprint tiles in the dungeon scene builder should start with no blueprint, since they show only the one they are handed. The hub scene builder has to wire the colour window's buttons, faction fields and swatch containers, bind every button a test presses, and stop deactivating the entity info panel by hand.